The serializer's Write and Read methods use misleading local names. The result of instance.GetType() is called "dedicated", and the Elements collection of a VSDictionary is called "baseType", though it is neither a type nor a base. Some read loops also go through throwaway temporaries ("def3", "value") just to pass a default KeyValuePair. The names should say what the values are, so that the generated-style code is easier to read and maintain. Behaviour must stay exactly the same.

In the Write method for VSDictionary<HeroEvolutionData>, the runtime type goes into "dedicated" and is checked against the exact VSDictionary<HeroEvolutionData> type before ThrowUnexpectedSubtype is called. Then instance.Elements goes into "baseType". The method returns early when that is null and otherwise writes each entry as field 1 sub-items. In the read loop, default(KeyValuePair<int, HeroEvolutionData>) is stored in "def3", copied to "value", and passed to Read. None of these names describes its value. The two-step temporary adds nothing, because the default struct is fresh each iteration either way. I'll rename to "type" and "elements" and pass the default expression straight into Read.

The same check-and-throw pattern shows up in many Write methods: DropData, EnhancementBase, AutoSkillTriggerConditionOp, the AutoSkill ops, DailyRanking, the hero enhancement data. I'll apply the same naming to all of them so they stay consistent. The control flow doesn't change. The exact-type check, the null return, the field numbers and the Add into the ICollection cast stay as they are. So the existing round-trip serialization tests should still pass, plus one that confirms a subclass instance still throws. The existing method name "Read" is overloaded, so I need to make sure the inline default still resolves to the KeyValuePair overload, as the typed temporary did before.